The game should have background music running from the start. The sound-off test and the held-loops test assume nothing else is playing, so music could end up as the last sound they check and make them fail or pass by accident. They should keep checking only effects and loops.

Both tests exercise the sound system directly. SoundSwitchedOffInThePlayerPlaysNothingAndStaysOffNextRun plays SFX_BUTTON_CLICK and asserts with ShotLast that "sfx_button_click" was the last thing played. LoopsHeldForAPauseOrSwitchedOffSoundPlayOnAfterwards starts SFX_LOOP_ITEM_ELEC and SFX_LOOP_TEXT, then stops the text loop, and goes on to check what survives a pause or the sound being switched off. Once music plays from the start of the game, probably when the GameTest fixture brings the game up, that music sits in the same record these assertions read. Toggling sound off and back on could also resume it at an awkward moment.

I prefer to stop the background music with Sound.StopBGM as the first step of each test, before any effect or loop is played. The other choice is to keep music off in the shared fixture, but that would hide the new startup behaviour from every other test. Stopping it locally leaves the music path covered elsewhere. The tests should still pin down that a switched-off player plays nothing, that this stays true on the next run, and that held loops play on afterwards.